Clip zones should appear whenever the camera is over their ground area, not only when it is within the clip distance. At present the area check compares the wrong axes, so zones can vanish while the camera is inside them. Initial visibility should also apply reliably at start-up.

The start-up code fills `bounds.x` and `bounds.y` from the zone's x and y position. The per-frame check passes the camera's full position to `bounds.Contains`. `bounds` is probably a Rect, so only x and y are compared, which is the vertical plane. The ground plane, though, is x/z. So the footprint sits at the zone's height, and the camera only counts as inside at matching altitudes. I'll set `bounds.y` from `transform.position.z` and pass a Vector2 built from the camera's x and z. Swizzling to x/z is simpler than moving to 3D Bounds, and it leaves height out. Wherever width and height are set still needs a check for the same axis mix-up.

At start-up, `visible` is assigned before `renderers` is collected. If `visible` is a property that toggles renderers, which seems likely, the first assignment does nothing. So I'll gather the renderers first. A test should put the camera beyond `clipDistance` but over the footprint at a different height, and expect the zone to be visible.